The 411 main form does not build against the project's current enums. It still uses old member names for the connection type, the read/write button states and the real-time job list. Those names no longer exist: the button-state enum now has members such as AllAvaible and AllDisable. The form should compile again and behave exactly as before. The block-size limits per connection, the enabling of read/write buttons, and adding or removing the scope/harmonics job when those tabs are selected must all keep working. Until then, nothing in the form can be run or tested.

Today the form refers to three families of names that have gone out of use. The block-count calculation switches on ConnectionDataPack.ConnectionType using ConnectionType._232Type, _485Type, _TCPIPType and _USBType. Set_ReadWriteButtons uses ReadWriteButtonsState.ReadOnlyEnable, WriteOnlyEnable, ReadEnable, WriteEnable and AllEnable. The tab-change handler passes RealTimeDataJobsEnum.Scada to AddJob and RemoveJob. The form's own enum region now declares ReadWriteButtonsState with AllAvaible and AllDisable, so the old button-state names cannot resolve. The other two sets are probably in the same position in shared code. Sibling partial files are already moving to the current vocabulary, for example the MB411_CalcTypes members and EXCEPTION_MSG_PERMISSION, so this file is one of the pieces still behind.

The fix is to rename each reference to its current counterpart. I should not reintroduce the old enums or add aliases, because that would leave two vocabularies for the same concept. The mapping I intend is: _232Type to ConnectionTypes.SERIAL, _485Type to ConnectionTypes.SCADA, _TCPIPType to ConnectionTypes.TCPIP and _USBType to ConnectionTypes.USB. For the buttons, ReadOnlyEnable becomes JustRead, WriteOnlyEnable becomes JustWrite, ReadEnable becomes ReadAvaible, WriteEnable becomes WriteAvaible and AllEnable becomes AllAvaible. The scope/harmonics job becomes Jobs.ReadScopeAndTHD. The spellings "Avaible" and the meaning of SCADA for the RS-485 link are odd, but they are the names the project declares, so I match them rather than correct them here. I still need to check that ConnectionTypes and Jobs really contain these members. I also need to check that SCADA is the RS-485 entry and not some other transport, because mapping it wrongly would silently send that connection into a different branch.

Behaviour must not shift. In the block-count switch, the serial, SCADA and TCP/IP branches all compute max = BlckCnt * Cfc, and only USB has its own calculation. So a wrong mapping among the first three would change nothing, but swapping one of them with USB would. In Set_ReadWriteButtons, the "Just" states first call back with AllDisable and then enable their own pair. JustWrite also enables Btn_Cntrl_SET_RTC through FindCompSetEnable. That recursion only works if AllDisable keeps its meaning, and it does. The summary comment describes the states by name, so I update it to say "Just..." and ReadAvaible/WriteAvaible so it stays accurate.

The job change sits in the handler that reacts to the Scada tab selection. When the selected page text is "Harmonics" or "Scope", the job is added; otherwise it is removed. I keep that condition as it is and only change the enum value. I should confirm that whatever consumes the job list matches on Jobs.ReadScopeAndTHD, so the job the form adds is the one the poller actually runs.

For testing, the first requirement is that the project builds with this file included. After that I would check four things. Each connection type, USB in particular, yields the same max as before for the same BlckCnt and Cfc. JustRead leaves only the two read buttons enabled. JustWrite leaves only the two write buttons plus the RTC set button enabled. Switching to Harmonics or Scope adds exactly one scope job, and leaving those tabs removes it.